The dungeon jobs test for a move only checks that the leader arrives on the touched panel on the tutorial stage. It never shows what happens once a character stands on a panel. A panel with an effect, such as poison, is not covered at all. The move test should run on a stage past the tutorial, led by the user's own hero, and walk the leader onto a poison panel. It should check that the leader ends up poisoned and also sits at the target position. This way the panel effect that follows a move is pinned down too.

Today TheLeaderMovesToATouchedPanel calls _Start() with no stage, so it runs on the default stage, which is probably the tutorial. It taps the move button, adds a ChrActionNode_Move to { 3, 1 }, and plays until the leader's map position is 3,1. That proves the walk but stops there. The step after a move, where the panel under the character applies its effect, is never exercised. I want the same move to land on a poison panel and to see the poison condition come on.

Stage 200130 is the stage the skill test already uses as its past-the-tutorial stage. I'm assuming it has a poison panel at 3,1. I still need to confirm that in the stage data before relying on it. Playing that stage needs the same setup the skill test does by hand: add hero 1000000 to the user, and add a user_party row with that hero as leader and no other party heroes. Rather than copy those two lines, I'll pull them into a small private helper, _Leader. Both the move test and TheHerosSkillFiresABulletThatDamagesTheEnemy will call it. The skill test keeps its own weapon-slot tweak, which is specific to that test.

The wait condition changes to leader.GetActionCtrl().GetConditionCtrl().IsCondition(CONDITION_TYPE_POISON). Poison is the thing being tested. It can only be true after the leader reaches and lands on the panel, so waiting on position alone could end the play loop before the effect applies.

After the wait, I assert the map position equals { 3, 1 }. This checks the poison came from that panel and not from something else on the way. It also keeps what the old test covered. The test is renamed to TheLeaderMovesOntoAPoisonPanelAndIsPoisoned, and its comment is updated to match. The existing warning about the double panel tap stays as it is, since adding the move action directly still matches what the panel tap does.